When I drag the left or right Q handle of an EQ point on the EQ drawing board, the point's anchor is placed at the wrong height whenever the drawn gain range differs from the stored gain limits. The handle and the curve drift away from where the point is actually drawn, so Q adjustment feels off and the result does not match what is on screen. This happens for both regular EQ points and design-EQ points, and the FIR drawing board has the same fault. The Q drag should use the same vertical reference as the drawn point.

In the mouse-move handling for Q dragging, when `left_MouseDown` or `right_MouseDown` is set for `mouseDownNum`, the code computes the point's centre. The X comes from `GetDrawFreqToX` with `Draw_Freq_Min` and `Draw_Freq_Max`. The Y comes from `GetDrawGainToY` with `picDate.max_gain` and `picDate.min_gain`. A comment there already says those are the drag gain limits, not the axis limits, and that the result differs when `Draw_Gain_Min`/`Draw_Gain_Max` differ from `min_gain`/`max_gain`. The design-EQ branch, using `designEQ_Value` and `designEQ_left/right_MouseDown`, does the same thing.

That mismatch is the bug. The frequency axis is mapped with the `Draw_` range, so the gain axis should be too. Otherwise `c_y_gain` lands at a different pixel from where the point is rendered. The Q computation then runs from that wrong centre, so the dragged handle does not line up with the point. The fix is to pass `Draw_Gain_Max` and `Draw_Gain_Min` to `GetDrawGainToY` in both branches. The stale comment goes too, since it describes behaviour that will no longer exist.

I won't touch `picDate.max_gain`/`min_gain` themselves, and I won't change what they mean. They probably still clamp gain during a drag, and that job is separate from mapping to pixels. I should check that the code drawing the point also maps with `Draw_Gain_Max`/`Draw_Gain_Min`, so the two really agree. When both ranges are equal, nothing changes. The FIR drawing board has the identical pattern in its `pointStandardY` computation for both EQ and design-EQ, so I fix that as well.

A test should set a drawn gain range different from the stored limits, place a point at a non-zero gain, and start a Q drag. The computed centre Y should equal the Y the point is drawn at. The same check applies to design-EQ points and to the FIR board.